The features logger always writes its fallback log to a fixed path under C:\ProgramData and always talks to the hard-wired features server. That makes it impossible to run everything on one machine, for example for development or testing. Both the fallback file location and the server address should be settable through environment variables, with today's values kept as defaults. Also, when sending a pending record fails, the overall result should report failure.

Today TISIS_FEATURES_FILE is a const string pointing at C:\ProgramData\Obnotec\TISIS\features.log, and the constructor of FeaturesTracking opens the service with a literal server URL. Neither can be redirected without rebuilding. I want the environment variables TISIS_FEATURES_FILE and TISIS_FEATURES_SERVER to take precedence, and I want the current values to stay as the fallback when a variable is unset. A const cannot hold a value computed at runtime, so the field becomes a static readonly string with a null-coalescing fallback. Callers that use it as a compile-time constant, such as in attribute arguments or switch labels, would break, so I still need to check other uses in the project. I'll document in a comment that the server value must end with a slash, because the default does and the address is probably built on from it.

Separately, in the resend loop the catch block keeps failed records in the log file but never clears Result, so a failed send still counts as success. Setting Result = false there fixes that. Tests should cover the defaults with the variables unset, the overrides with them set, and a server failure leaving Result false with the records appended to the file.